The HTTP connector mangles requests in two ways. Query values containing characters such as "&", "=" or "+" are not sent whole, so a value like "Tom & Jerry = 1+1" reaches the server split or altered. A caller that passes a complete URL and asks for it to be used as given still has it rebuilt. Requests should also work when no callback is supplied. Values must reach the server exactly as passed.

Right now the request routine always runs the URL through BuildURL, even when the caller sets bPlainUrl to say the URL is already complete. That flag probably has no effect anywhere today. A full URL that already carries "?resource_key=…" then gets more parameters appended and the whole thing re-escaped. I want bPlainUrl to skip BuildURL entirely. On the GET path and the other branch, callbackFunction is invoked without a check, so a caller with nothing to do on completion hits a null reference. Guarding both calls fixes that.

The escaping bug comes from how BuildURL works. It concatenates raw keys and values, then escapes the finished string with Uri.EscapeUriString plus a manual "#" fix. EscapeUriString leaves "&", "=" and "+" alone because they are legal in a URI, so a value's own ampersand starts a new parameter, and a query parser reads "+" as a space. Escaping the finished URL can never tell structure from data. Each value, and the timestamp with its spaces and colons, has to go through Uri.EscapeDataString before joining. That also covers "#", so the extra replace can go. The line `url.Replace("\r\n", "\n")` also throws away its result, so I'll assign it back.

Keys still go in unescaped, which is fine for the keys in use. A test should do two things. It should fetch a complete URL with the plain flag and check the campaign response. It should also send the "Tom & Jerry = 1+1" value and parse the logged "GET : " URL to confirm that value comes back unchanged.